The awakening-mastery panel (AccessoryJueXingJTPanel) keeps the value it hands to every accessory bar item in a local named just `num`. That name hides what the value means. It is the awakening grade each equipped accessory is compared against, stored as stars in the tens digit and grade in the units digit. Anyone reading or changing this method has to trace all three branches to work that out. The local should have a name that states its meaning. What the panel shows must stay exactly the same. Nearby panels that use the same vague `num` locals should get the same cleanup.

Right now `Refresh`-style setup in this panel reads the equipped accessories and works out `CurLevel` from them. It then sets `num` in one of three branches. At level zero it takes the next entry's `MartislGrade`. At the last level it takes `this.CurLevel`. Otherwise it takes the next entry's `MartislGrade` again. The loop then passes `num` to `InitJueXing` for each `AccessoryBarItem`. The trouble is readability, not behaviour. `num` says nothing. The comment about the tens and units digits sits beside the `Tip` text, not beside the variable that carries that encoded value into the bar items.

I'm going to rename the local to `targetGrade` and change nothing else. I could add a comment, or pull the three branches into a helper that returns the grade. A comment would still leave a meaningless name at every use site. A helper would tangle with the `SetString`, `NextLabel` and `Tip` updates that happen in the same branches, so it is more churn than the problem deserves. A rename keeps each branch easy to compare before and after. The same applies to the sibling spots that have the same habit. In `Hud3vs3BattleSettle.UpdateUI` the counter of the winner's characters in the `Dying` state becomes `dyingCount`. In `GoodsPathRightPanel` the shared row index becomes `row`. That index is shared across the system-route rows and both stage-row loops, so every increment and every `-72 * num` position there has to move together, or the rows would stop continuing down the list.

One edge case stands out in the max-level branch. It assigns `this.CurLevel` where the other branches assign a `MartislGrade`, so under the new name it reads as a level posing as a grade. I'm keeping the assignment exactly as it is, because this is meant to be a pure rename. Whether that value is what `InitJueXing` expects probably deserves its own look, separate from this cleanup. The default of 0 before the branches also stays the same.

Since nothing is meant to change at runtime, a test should confirm exactly that. For a panel at level zero, at a middle level, and at the final level, each bar item should get the same second argument to `InitJueXing` as before. The `Tip`, `NextLabel` and `Title` text should also stay the same. For the other two classes, the settle screen should still show the flawless-win icon only when the local user won with no dying characters. Path rows should still stack at 72-unit steps across both the route and stage sections.